When the GUI build is set up, the ranking menu's tabs controller is pointed at the menu's own tabs group, but the states group it was using before stays in the hierarchy as a leftover object. That stray object can clutter the menu or be found by later lookups. The ranking menu should end up with only the tabs group that actually drives its tabs.

Right now the ranking setup calls TabButtons on ranking.tabsGroup for "Players", "League" and "Clans", then assigns ranking.tabsController.statesGroupProButton = ranking.tabsGroup. The object that field referenced before is dropped but never removed, so it stays under the GUI. I want to destroy its gameObject with UnityEngine.Object.DestroyImmediate just before reassigning the field. That matches how this setup already handles clanMenuController.StartMenu, and it is better than merely disabling the object because nothing should be able to find it afterwards. Edge cases: if the old reference were already ranking.tabsGroup, this would destroy the group I am about to use, and if it were null the access would throw. I believe the build gives it a separate, non-null object, but I should check that before relying on it.

While I am here I want the clan menu comment to describe everything its block sets up, including the panels of its lists, and to say more plainly that the submenus have no hide animation. I should check that the list panels really are handled further down. A test should confirm that after setup the ranking menu has a single states group and that tabsController.statesGroupProButton is tabsGroup.